In the two SM2 key-exchange methods, the bool that says whether this party is the organizer is first turned into an int named num1. It is then compared against zero when it is passed on to the underlying SM2KeyExchange call. The name tells a reader nothing. In code where the two parties' roles must not be mixed up, that makes the role argument harder to check at a glance. I want the local in both overloads to have a name that says what it holds. Behaviour, messages and the call itself should stay exactly as they are.

Both overloads do the same thing today. They take the organizer bool, store it in a local int num1 as 1 or 0, and run three Checker.check calls on tempPrivateKey, otherPublicKey and otherTempPublicKey. Then they forward num1 != 0 as the first argument to io.soft.algorithm.api.v1.KeyAgreement.SM2KeyExchange. One overload passes the caller's userId and otherUserId. The other passes SM2.DEFAULT_USER_ID for both. The only problem is readability: num1 hides the fact that this value carries the party's role. The comment above it in the first overload has to explain what it is.

I could drop the int altogether and pass organizer directly, since num1 != 0 is just organizer again. That is a slightly bigger edit to a line that sits in a sensitive call, though. It also changes both methods' shape at once. Renaming the local to organizerFlag keeps the int conversion and the != 0 comparison exactly as they are, so the value reaching SM2KeyExchange cannot differ. I would rather make that minimal, obviously equivalent change and leave any simplification for later.

The rename has to be applied in both places each local is used, the declaration and the call argument, in both overloads. Nothing else in the methods changes. The null checks and their message strings stay the same, as do the order and content of the arguments and the existing comments. The local is scoped to each method, so no other code can be referring to it. I still want to search the rest of the file for any other num1 that plays the same role, so the naming stays consistent.

No behaviour changes, so the existing key-agreement tests are what should pin this down. An exchange between an organizer and a responder should still produce matching keys for both the explicit-ID overload and the default-ID overload. Passing null for any of the three peer objects should still fail with the same messages.